Several things in the data layer go wrong in everyday use. Entities with nullable properties such as int? cannot be inserted or updated. A nullable captured variable in a Where filter compares against nothing. Contains over a List<DateTime> fails. Inside a transaction, a failed command or a closed data reader breaks the transaction's connection. Oracle SubString starts one character too early. SQL Server inserts can return an identity produced by a trigger. Access paging returns wrong pages when sort directions are mixed or omitted. Each of these should behave correctly and be covered by tests.

Today the insert and update builders pass each property value through Convert.ChangeType against pi.PropertyType. When that type is Nullable<int>, the conversion fails, so an entity with an int? Score cannot be written. I want to convert only non-null values, and to convert them to Nullable.GetUnderlyingType(pi.PropertyType), falling back to the declared type. A null value should go through as a null parameter. The tests get a Score column in the people table and an int? Score on Person. Inserting Ann with Score 7 and reading her back through Find should give 7. Updating Cy with Score 9 should leave the other rows' Score empty, so the expected strings become "Ann:31:", "Bob:41:" and "Cy:51:9".

On the expression side, Extention.Compile returns null for any Nullable`1 that is not a DateTime. So an int? limit in x.Age > limit turns into a comparison against null. Compiling the lambda untyped and calling DynamicInvoke fixes that without adding one case per type. The List`1 fallback has a similar problem: it builds a Func<List<string>>, which breaks for List<DateTime>. The callers then cast the result to List<string>. I would instead enumerate the result as an IEnumerable of objects and pass it to BuildIn<object> and BuildNotIn<object>. A test should check that Age > limit picks Bob and Cyd. A second test sets Score on Bob and checks that Score == null and Score != null split the rows as expected; I still need to confirm that null comparisons on nullable members translate to IS NULL. Separately, a SQL Server builder test should check that dates.Contains(x.Created) produces "[Created] IN (@Created0)" with a single parameter holding the date.

For transactions, the catch blocks in the execute methods always call cmd.Connection.Close(). When a transaction is passed in, that closes the connection the caller still needs for Commit or Rollback. ExecuteReader also always uses CommandBehavior.CloseConnection, so closing a reader has the same effect. I want to close the connection only when tran is null, and open the reader with the default behavior when a transaction is present. In the existing transaction test I will run a bad query on the transaction and expect an exception. Then I open and close a data reader on it, and only after that commit or roll back. The final counts must still come out right. While there, a failed conn.Open() should dispose the connection and keep the original exception as the inner exception.

Oracle's SUBSTR is 1-based just like SUBSTRING, so subtracting one from index is wrong. The test expectation becomes "SUBSTR(s,2,3)". For SQL Server, appending select @@identity can pick up an identity produced by a trigger, so the insert should use SCOPE_IDENTITY(). The builder test expectation changes to match. The Oracle paged dataset should also handle a pageSize of 0 by using Int32.MaxValue as the upper ROWNUM bound.

Access paging reverses the order clause by swapping every ASC for DESC when the text contains ASC, and otherwise swapping DESC for ASC. With "[Title] ASC, [ID] DESC" that gives two DESC terms, and a plain "ORDER BY Title" with no direction is not reversed at all. I plan to split the clause after "ORDER BY " on commas that are not inside parentheses. Each term then gets flipped on its own, and a term with no direction counts as ascending and becomes DESC. This relies on sqlOrderBy always starting with "ORDER BY "; I should check that in the paging code.

The tests need to pin a few cases. A mixed ordering must give "ORDER BY [Title] DESC, [ID] ASC" in the inner reversed query. A string OrderBy("Title") must give "ORDER BY Title DESC". The existing single-direction Access page must still come out exactly as before.